The HTTPS upload test waits for the upload to finish but never deals with message boxes. If the upload pops one up, the test stalls with nobody to answer it. It also never checks that the upload runs without bothering the user. The test should answer any box, fail if one appears, and still wait for completion.

Right now the test calls UploadFile and then runs Support.Pump until the UploadComplete handler sets complete, for up to 15 seconds. Nothing answers a message box. If the upload shows one, it blocks until the pump gives up, and the box's text never reaches the failure. Support.Answering already clicks through boxes with a given answer and returns their texts. So I want to run the upload through it with DialogResult.OK and assert the returned list is empty.

The catch is that Answering only pumps until a box appears or the time runs out. With a 15-second window and a clean upload, it would always sit for the full 15 seconds. So Answering needs an optional done predicate that also ends the pump. I pass () => complete. The default stays null, so other callers behave as before.

After Answering returns, the test asserts complete on its own. That way a timeout with no box still fails. Keeping the UploadFile assertion inside the action means a false return still surfaces as a failure.